On the Doctor character, the active buffs tracked by Bufftime2, Bufftime3 and Bufftime4 scale their bonus from the Doctor's attack power, when the intended stat is health. The buff bonuses should be 2×, 4× and 8× of Fhealth so the buffs strengthen the right stat.

In this Doctor method, obscuredDouble2, 3 and 4 each start at 0.0. When the matching Bufftime2, Bufftime3 or Bufftime4 on PlayerData is nonzero, they are set to AttackPower times 2.0, 4.0 and 8.0. For this block the intended base is the Doctor's health, Fhealth, so the buffs add to the wrong stat. The fix keeps the same conditions and multipliers and only changes the base from AttackPower to Fhealth in all three branches. When a buff's timer is zero, its value stays 0.0. I still need to check that Fhealth is already set before this code runs, or the bonuses will come out as zero.

I should also confirm where these values are used later in the method, probably in a health total near the m_BangchiKingOpen check, and make sure nothing there still expects attack-scaled values. obscuredDouble5 is not touched. A test should set each buff timer to a nonzero value in turn, with a known Fhealth, and check that the bonus equals 2×, 4× or 8× of Fhealth and does not change when AttackPower changes.